The event log footer always says "(Last 100)", but that number is written directly into the string and never comes from the log. If the log's retention limit changes, the footer will misreport how many events are kept. The figure shown should always match the log's real capacity.

Right now the footer in EventLogModal interpolates the literal 100 into both the Portuguese and English strings, next to entries.Count. The comment there even admits the figure is not read from the event log. So the footer only stays correct while 100 happens to equal the log's retention limit. Nothing ties the two values together.

The cleanest fix is to point at the single place where the capacity is defined, which is a constant on EventLogManager named MaxEntries. That constant probably needs to be introduced or made public, and the manager's trimming logic should use it instead of its own literal. I'll check that it is a compile-time constant, so the interpolation has no runtime cost.

I'll keep both localized strings in sync and update the comment. A test should confirm that the manager never holds more than MaxEntries entries, and that the footer text contains that same value.